In the test-definition step of the wizard, reselecting a definition by its ID fails to find the list entry. When it does match, the earlier selection is not cleared, so several entries can end up highlighted. Exactly the definition being worked on should be selected, every time.

When the list of test definitions is filled, each ListViewItem gets its PruefDefinition in Tag, but its Name is never set. Further down, the code walks the items and compares lvItem.Name with pruefdefid.ToString(). It then parses the Name back with Convert.ToInt32 into oPruefObject.PruefDef.ID. With Name empty, that comparison probably never succeeds, so the matching definition is never selected and the object is never assigned. The fix is to set each item's Name to the definition's ID when the list is filled, which is what the lookup already expects. I prefer that over rewriting the lookup to compare against the Tag's ID, because the Convert.ToInt32(lvItem.Name) line also depends on Name holding the ID.

Once matching works, setting Selected on the found item adds to the current selection if the list allows more than one. So I clear lvPruefdefinitionen.SelectedItems first. The selection code near the fill loop may still need a look for the same issue. A test should reload the list, select by ID, and check that exactly one item is selected and PruefDef.ID equals that ID.